The starvation test checks the hunger icon and blood-hit overlay by reading GameUIManager's internal flags, not by looking at the screen. The `screen` command should list images the game switches on and off, so the test can assert on what is actually shown.

Right now PrintScreen lists active texts, buttons and images whose fillAmount is below 1. A full-fill image such as HungerIcon or BloodHit appears in the output only as a marker placed on another image. That is why the starvation test falls back on GameUIManager.Instance.HungerIconVisible and BloodHitVisible. Those flags only say what the manager believes. They do not prove that an enabled image is actually on screen.

Listing every enabled image would flood the output with backgrounds and decorations. So I limit the listing to images the game itself holds as GameObject fields on its own MonoBehaviours, meaning types from the same assembly as PlayerStats, found through reflection. Those objects are the ones it toggles. I skip objects that carry a button, because buttons are printed already. The new branch is an else after the partial-fill case, so a partly filled image still prints with its fill, and not again by the new branch.

The test then reuses one screen capture to check SatietyLine fill=0, HungerIcon and BloodHit, and later reassigns that same variable.